The replication code that updates client orders (si_entcdecli) no longer fits the shared order-state and order-type enums that other modules now use. The old members it relies on are gone or renamed. Without a fix the project does not build, and the etat values it writes could drift from what the rest of the application reads. The state updates must use the current shared definitions.

When lines are still open, this block adds one UPDATE of si_entcdecli.etat. With livraison true it writes CdeClientState.Acontroler, otherwise CdeClientState.Annulees. With no open lines it writes Annulees, but only where typecommande equals Enums.EClientOrderType.NonSaisissable. The other replication instructions are moving to DalvaFen.CdeClientState and to new names such as Field, NoReturns and TypeQuery.Scalar, so this file has to follow. I map each old meaning to the closest current member: a delivered-but-still-open order becomes PartiellementEnvoyee, and a cancelled one becomes Annulee. For the order-type filter I use TypeCdeClient.CdeInternet. That pick is the riskiest: the nearby comment still says NonSaisissable, so I need to confirm it is the same kind of order and then fix the comment to match.

Keeping the integer casts inside string.Format is fine. Only the enum source changes, and the :no_si_entcdecli parameter binding stays the same. A test should pin the exact integer written to etat in each of the three cases. It should also check that the no-open-lines update only touches orders of the chosen type, so that a wrong mapping or a renumbered enum shows up at once.